Each test run leaves a "webtests_…" directory behind in the system temp folder, because the test class points the persistent data path at a fresh GUID-named directory and never removes it. These pile up with every run. The tests should clean up after themselves.

Right now Start in WebEffectTests resets EngineLoop and builds a unique directory under Path.GetTempPath() with a "webtests_" prefix and a GUID. It then sets UNITY_PERSISTENT_DATA_PATH to that directory, along with UNITY_PLATFORM and UNITY_IS_EDITOR. The class already implements IDisposable, but Dispose only clears UNITY_PLATFORM, so whatever the engine writes under the persistent path stays on disk. The Lua test class has the same leak with its "luatests_" directories and should get the same treatment.

Start is static and returns the path, so I can't easily thread it back into an instance. Instead I'll keep the last path in a static field and have Dispose recursively delete it and reset the field to null. That works because xUnit builds a new instance per test and disposes it afterwards. Tests in one class run one after another, so a single static slot is enough. If a test never calls Start, the field is null and Dispose skips it. Deletion can fail on locked files, and a cleanup failure shouldn't fail the test, so I'll catch IOException and ignore it. A test could check that the directory no longer exists after Dispose.